If the updater window is closed while an install is waiting for Valheim to exit, the install should be cancelled cleanly rather than left half-done or killed abruptly. The installed plugin should stay at its prior version, and the user should be told that the window is finishing safely before closing.

Today an install that finds Valheim running logs "Valheim is running." and waits for the game to close. It is unclear what a window close does at that point: it could tear the form down mid-wait, or leave the background install running with no UI. I want closing during that wait to count as a cancel request. The window should log "Finishing or cancelling safely before closing this window.", cancel the pending install, log "Update cancelled.", and leave the installed files alone. The close handler probably needs to cancel the close itself while the operation is in flight, instead of blocking the UI thread until it finishes.

The test pins this down. It starts the install while a Game is running, waits for the running message, and calls Close through BeginInvoke so the call arrives on the UI thread the way a real close would. It then waits for both log messages and asserts the window is not disposed. After the game is disposed, it checks that the plugin version for the profile is still 1.8.20, so cancelling never writes a partial or new version.